Entering a paid venue (World Gym, Boxing Gym or Swimming Pool) does nothing today. After buying a visit and choosing to go in, the player is still in their own gym. The floor stays the same, and the way back never appears. Entering a venue should show that venue's floor and put away the player's own equipment, decorations, bed, pool and fridge. The world page should close and a way back should appear. Going back should restore the own gym exactly as it was left, including the camera view, even after hopping from one venue to another.

Right now loadGymType is an empty stub, and returnToOwnGymMethod has only a placeholder for the rival-gym return. So entering a venue changes nothing, and the isVisitingWorldGym flag never becomes true. The scene setup gives the script a GymBase renderer, three venue materials in gymBaseMaterials, and a backFromWorldGymSprite that starts hidden at zero scale. A venue only needs GymBase's material swapped to gymBaseMaterials[type - 1]. Then the way back is shown by scaling the sprite to one, and _code.CloseWorldBgPage() is called.

The tricky part is remembering the own gym. When leaving it, I save the camera position and rotation and the current floor material. I also collect every object with one of the gym tags (the equipment tags, Bed, WaterPool, DecoItem, Fridge) into a list and deactivate them. I keep that list because FindGameObjectsWithTag does not return inactive objects, so I couldn't look them up again on the way back. All this saving only happens when isVisitingWorldGym is false. If I'm already in a venue and move to another, only the floor changes. Saving again at that point would overwrite the own gym's material and camera with the venue's, and would clear the list of hidden objects. On return, if visiting, I restore the material, reactivate and clear the list, and put the camera back. Then I hide the sprite and reset the flag. The other branch stays as the rival-gym path, which is still to be filled in.

Tests should check a few things. After entering, the floor material is the venue's, and Bed, Waterpool and Fridge are inactive. The back sprite should show at scale one. After moving the camera and chaining venues, going back should restore the original camera, the own floor material and all the objects.